The serializer's write path for FulfillmentStatusNotification.FulfillmentTransactionStatus names enum members (DISPLAYED, ACKNOWLEDGED, SUCCEEDED, FAILED, UNATTRIBUTED) that do not match the status values the dkprotocol enum probably declares. The same kind of mismatch probably exists for the ServerStatus process type and status enums. The serializer should accept exactly the five fulfillment states the protocol defines and reject anything else. Until it does, fulfillment status notifications probably can't be written, and the project may not build.

Right now, before writing fulfillment_transaction_status, the code checks the value against five members through a chain of nested inequality tests. If the value matches none of DISPLAYED, ACKNOWLEDGED, SUCCEEDED, FAILED or UNATTRIBUTED, it ends in ProtoWriter.ThrowEnumException. Those names look borrowed from a different notification. The fulfillment enum's states are INVALID_FULFILLMENT_STATUS, FULFILLMENT_PENDING, FULFILLMENT_COMPLETE, PARTIAL_MODULE_FAILURE and COMPLETE_MODULE_FAILURE. The ServerStatus write code has the same problem, with names like WEB and RUNNING standing where the PROCESS_TYPE_ and PROCESS_STATUS_ members belong. This looks like one naming slip repeated across the serializer.

I'll keep the existing structure and swap each name in place, one for one, in the same order. The guard is meant to accept five values and throw on anything else. Reordering it or turning it into a switch would add risk for no gain. I'm assuming the five new members pair with the old positions. The nearby comment spells out the wire numbers 1 to 5 in that order. Before settling this, I still need to check that the dkprotocol enum declares them in that order and that the code after the guard writes the value the way the comment describes. The matching Read path for this field probably uses the same wrong names and needs the same fix.

A test should round-trip each of the five fulfillment states and check the wire value it produces. It should also cast an out-of-range integer to the enum and confirm that writing it still throws through ThrowEnumException.